When a new player returns to the main menu during the first-metagame tutorial, the launch special offer can pop up on top of it and get in the way. The offer should stay hidden until the active tutorial has ended, and should then still appear as normal.

Right now the menu setup builds the launch carousel screen with BuildScreen and does nothing more with it. Its specialOfferContainer is probably left in whatever active state the prefab or earlier screen had. Separately, the page-scroll code calls ShowSpecialOffer whenever showSpecialOfferPending is set, even when the player is mid-tutorial. I am gating that call on currentActiveTutorial being Tutorial.None. I am also explicitly deactivating specialOfferContainer right after the carousel is built. That way the container starts hidden and only ShowSpecialOffer can reveal it. Otherwise the tutorial check would not be enough if the container began active.

The menu test for the first metagame already reaches the point where the player is back in the main menu with the tutorial still active. There it should assert that specialOfferContainer is not active. The pending flag stays set, so the offer can show after the tutorial. Because SpecialOfferCarouselUI keeps a static shownOnceIds set, the test teardown needs to clear it. Otherwise a run where one test shows the offer could suppress it in the next test.